Every recorder test suite (main window, health, player server, start, pipeline, PBX session, modes) starts the recorder with the same copied block: get the default Form1 on the UI thread, show it, then run the test body. If the way the program is started ever changes, every copy has to be found and edited. I want one shared way to start the recorder that all suites use.

Right now each test wraps its body in OnUiThread, fetches cyraRio.My.MyProject.Forms.Form1, calls Show (which runs RecStart_Load against the settings folder the test just wrote) and then uses main. The copies are nearly identical but have started to drift. ModesTests.WithRecorder wraps the body in Try/Finally and disposes the form. PbxSessionTests only forwards its body. The main-window tests do the sequence twice in one test, so a restart can pick up the saved position and counter. I'll put one helper in RecorderHost, next to OnUiThread and PumpUntil. It takes an Action(Of cyraRio.Form1) and does get, show and call body on the UI thread. It builds on OnUiThread rather than replacing it, so OnUiThread keeps being used for anything that isn't a recorder start.

The helper deliberately doesn't dispose the form. For ModesTests that is a real change, since its summary currently promises to close the form. I'll update that comment, and I still need to check whether these tests need their own cleanup. Call sites that already take an Action(Of Form1), like StartRecorder and WithRecorder, can pass body straight through. Inline lambdas just become Sub(main). What has to hold afterwards is that the existing tests still pass. In particular, the position/counter test's second start must still see Location (123, 45) and TotRec "0000042", which shows that starting twice through the helper behaves like starting the program twice.